The shared helper routines that KeyChangeWindow relies on (message and yes/no boxes, name building, key descriptions) no longer belong under the VoterHelpers library, and the project is moving every caller to their new home. This window still points at VoterHelpers for every call, so it holds the old dependency in place. The wanted outcome is that the key-change screen uses the relocated helpers. The prompts, error messages and generated lookup names must look and behave exactly as before. Nothing in this window should need the old library once the move is done.

KeyChangeWindow calls its helper routines through the fully qualified VoterHelpers.Functions class. When a record is selected, it uses XSayKey to fill oDCFxType from the key field. XMakeName builds the lookup name from prefix, first, middle, last and suffix with the arguments 50 and 5. It also uses XMakeName, with 0 and 1, to describe a second stored name before warning that the name will be lost. YesNoBox appears in the global-run warning, in the company-as-lookup question and in the lost-information prompt. MsgBox covers the validation failures and the end-of-run report. None of the logic around these calls needs to change. Only the class the calls resolve against does.

The need comes from the helper class moving. The other files in this change already switch to ZipCodes.Functions. Examples are WebImport with XFixZip, XFixPhone, AZipFind and XReduce, DefaultCatWindow with the GLO globals and IsIndividual, and CombineClients with GLOoIVMASTER, XNum2Month and XPersonName. So the new home is ZipCodes.Functions. If this window stays on VoterHelpers it will either stop compiling once that library goes away, or keep a second, stale copy of the helpers in use.

I will keep the calls fully qualified and only swap the prefix to ZipCodes.Functions. I won't rely on a using directive and bare names. This file also calls XSharp.RT.Functions and XSharp.Core.Functions by full name, and a bare MsgBox or Val could bind to the wrong static class. The qualified form makes the target explicit. I'm also rejecting a forwarding shim or alias left behind in VoterHelpers. That would keep two names for one thing and hide any caller that was missed.

The real risk is in the signatures. The calls depend on particular overloads. MsgBox and YesNoBox are each called with one and with two string arguments. XMakeName takes five strings plus two numbers, with some arguments built by concatenation and RTrim. The YesNoBox result is used directly as a bool. I need to confirm that ZipCodes.Functions has the same parameter lists, defaults and return types. If a default title or an optional parameter differs, the message boxes would change without warning. It is probably the same code moved over, but I should check it, not assume it.

Besides this window, the project reference has to point at the library that now holds ZipCodes. Every remaining file that still names VoterHelpers needs the same treatment, including any using VoterHelpers directives like the one WebImport had. Globals read through the class, such as GLOoIVBRANCH, GLOnBRNRECNO and GLOcTEMPPATH, must refer to the same state. Otherwise windows that set a global in one class and read it in the other would fall out of step. This file does not touch those globals directly, but the wider move depends on it.

For testing, first the solution should build with no reference to VoterHelpers left anywhere. Then the window's behaviour should be pinned down. A client number of 0 should give the "The client number is 0" box and refuse to save. Saving as an Individual with an empty last name should give the missing-last-name message and move focus to that field. Changing the first, last or prefix fields on a key-1 record should rebuild the lookup name exactly as before. The global run should still show the READ THIS FIRST prompt and, at the end, report with a FINISHED or INTERRUPTED title.